Setting a signal's aspect to a number outside 0 to 255 crashes instead of being logged, even though the code comments promise the error is caught. Images also pile up as aspects change and the aspect picker is reopened. The throw button always shows its unchecked image when the mode is switched. Out-of-range aspects should be logged and ignored, old images freed, and the button should match its state.

In the Aspect setter, _Aspect and Aspect_Number.Value are assigned before the try block. The comment says a value the box rejects throws before _Aspect changes and is caught below, but the throw actually escapes the setter. I'm moving that assignment inside the try, so the catch logs it and _Aspect keeps its old value. I'm also correcting the comment to give the range as 0 to 255, since negatives fail too. When a matching aspect is found, the steady image is loaded into Aspect_Box and blinkOnImage and blinkOffImage are probably replaced too, but the previous bitmaps are never disposed. I'll dispose all three first. The AspectPicker mouse handler has the same problem: Items.Clear() drops the items without disposing them or their images. So I'll walk the items backwards and dispose each image and item before clearing.

The mode switch always sets Throw_Button.ImageIndex to 2, which ignores whether the button is checked. When it is checked, it should show 5 if Output is Off and 3 otherwise. Otherwise it should show 2. I still need to check that those indices match what the click handler uses.

Tests should cover three things. Setting 256 or a negative value must log an error and leave Aspect unchanged, with no exception. Switching into the button mode while checked must pick the checked image. Reopening the picker must not pile up items.